Joining a sequence with the join function fails when the sequence holds computed values, such as the numbers that the add function returns item by item. Joining those items should give their string values separated by the delimiter, so that joining add(/r/a, /r/b) with "," yields "4,7".

The join function's Execute walks the list with l.Get(i) and appends each item after a direct (string) cast. The items in a sequence are XPathObject instances, not CLR strings, so the cast cannot succeed for them. Taking each item as an XPathObject and calling AsString() gives the item's XPath string value for numbers, strings and nodes alike. It matches how the rest of the code already renders these objects. The delimiter loop still puts the delimiter only between items, and an empty sequence still gives an empty string. I also need to update the summary comment, since it speaks of casting.

The same problem shows up where a sequence crosses into System.Xml.XPath. ExtractNative currently returns only the string of the sequence's first item when it holds a non-node item. It should give one element per item in a document of its own, and XP_NODESET_DOC should map to SEQUENCE. A test should evaluate join over add of two node sets, with values 1,2 and 3,5, and pin the result to "4,7".